The classification list's search criteria class is named ClassificationSearch, but the transaction facade's equivalent nested criteria class is being named Search. Callers should build classification searches as a nested Search too, so the facades read consistently and shared search screens can follow one convention.

The facade in FDM.Commons nests a ClassificationSearch class derived from BaseFromToSearch, with FromCode and ToCode. GetAllBy takes that type, though it passes only search.Code and search.ClassificationType to ClassificationDAO. The transaction facade in FDM.Settings now nests its criteria class as Search, replacing the cryptic name ro. Classification should follow the same pattern: the nested class is just Search, and the outer facade name already says what it searches. I rename the type and update GetAllBy's parameter. The members and the DAO call stay as they are.

Any caller that refers to the nested ClassificationSearch will break at compile time. Those are probably view models or search screens, and they need updating to the new nested name. Nothing changes at runtime, so a build is the main check. A test can still confirm that GetAllBy on a Search with a Code and ClassificationType returns the same rows ClassificationDAO.GetAllBy returns for those values.